Exporting a project item's tag values to its RTDB file, and importing them back, relies on a private copy routine in the object model. That routine has its own rules for pairing tags and columns, separate from how the data store itself brings tag data in from another store. The two can drift apart, and any fix to one has to be repeated in the other. RTDB export and import should move tag values exactly the way the data store's own tag import does, for the same set of objects. A round trip should leave the values as they were.

Today, exporting loads a DataStore from persistence and calls CopyObjectValues to copy from projectItem.DataStore into it for the given objectIds, then calls SaveAll. Importing goes the other way. It loads the persisted store, takes objectIds or falls back to GetObjectIds(projectItem), copies into projectItem.DataStore and sets IsDirty. CopyObjectValues builds TagDescriptorTable views over both stores and pairs each source tag with a target tag by name within the same object. It skips a tag when there is no match or when either side's type table is missing. It then copies every column after the first two, reading and writing through GetAttributeValuePlain and SetAttributeValuePlain. It hard-codes the layout, with column 0 as record ids and column 1 as the tag id, and silently drops columns the target lacks. All of this duplicates work that belongs to the data store.

I will drop the private routine and call ImportTagData on the receiving store in both directions: on target for export, and on projectItem.DataStore for import, passing the source and the ids. I prefer this to keeping CopyObjectValues and patching its column assumptions, because tag pairing and column layout are the data store's business. A second copy in the object model will fall behind whenever the table layout changes. I pass true as the third argument. I still need to check in ImportTagData what that flag controls, and whether its default behaviour matches the old name-based matching and the skipping of missing tags and tables. Persistence handling stays the same: SaveAll after export, and IsDirty after import.

On edge cases, the old code materialised objectIds with ToArray before looping. I should check whether ImportTagData enumerates the ids more than once, since GetObjectIds may return a lazy sequence. Tests should pin down three things. An export followed by an import restores values for the chosen objects and leaves other objects alone. A tag that exists in only one store is ignored without error. A value column that the target's type lacks does not break the copy.